Starting a fresh game leaves the school's systems half set up. The work schedule, workshops, recipes, mine, quiet room, clinic, housing and tips do not reliably come up with the rest of the game, and technology is initialised twice. A new save should bring every school system up once, ready before characters and buildings arrive.

GlobalManager's startup sequence initialises BuildingModel, SchoolModel and TechnologyModel early. It then calls TechnologyModel.Init a second time much further down, next to a late StopeModel.Init that comes after the battle, skill and shop models. ScheduleModel, ProduceModel, RecipeModel, QuietroomModel, ClinicModel, HouseModel and TipsModel do not appear in the parts of this sequence I'm touching. I still need to confirm they aren't initialised anywhere else. A second Init probably registers listeners or resets state twice, and a school model that starts late, or not at all, could miss characters or buildings created on load.

I'll group all school models directly after TechnologyModel, before ItemModel and CharacterModel. That way schedule data can exist as soon as a member is added. I'll drop the duplicate technology call and move StopeModel into that group. Just adding the missing calls at the end would keep the ordering hazard. A test should start on an empty slot, add members, and read their schedule data. It should then build a mine with dispatched builders and check that StopeModel has data for the finished building.